The robot service button's click-debounce timer is named `_imgRebootServiceAvoidMultiClickTimer`. It has nothing to do with rebooting. The button is `imgRobotService`, and the field's own doc comment says the timer covers repeated clicks on the robot service image. The misspelling misleads anyone reading or searching the handler. Several other locals in the same module have unclear names too. These names should say what the things are, and the debounce behaviour must stay exactly as it is now.

In the robot service click handler, the code first stops the debounce timer and sets `imgRobotService.IsEnabled` to false. It then either shows a warning, or shows an error when `productCode` is blank, or carries on to the lookup. On every exit path it calls `StartAvoidMultiClickTimer(ref _imgRebootServiceAvoidMultiClickTimer, ...)`, and that callback turns the button back on. The logic is fine. The problem is the field name: "Reboot" is a slip for "Robot". That makes the field hard to connect to `imgRobotService`, and it contradicts the field's doc comment.

I'll rename the field declaration to `_imgRobotServiceAvoidMultiClickTimer` and update every use. In this handler that means the one stop call and the three start calls: the customer-state check, the missing product code branch, and the final one after the lookup. Because the old field name will no longer exist, the rename must reach every one of those sites, or the project won't compile. If one path kept a different field, that path would start a timer the stop call never sees. I still need to check the rest of the class, including any cleanup or dispose code, for other references to the old name.

In the same module I'll also fix a few local names. `Status` in `ChatWindowClosedHandler` actually holds a `Process`, so it becomes `process`. `srlDisplayLangKey` holds a display name, not a key, so it becomes `displayName`. `isNuller` is the browser text that goes into the "not installed" message, so it becomes `browserInfo`, and the comment that mentions it needs the same update. All of these are pure renames. A test, or a manual check, should confirm that each early return and the normal path re-enable the button through the timer, and that a second click inside the window is ignored.